Section shapes are moving to the standard designation letters instead of descriptive names, and the LL column connection's clip-angle picker still checks for plain angles by the old name. Plain angles and rounded-toe leg angles should keep appearing in that list under the new naming.

Today mArticleFactoryLLColCnx_CA_Angle builds its section list with a lambda that keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.Angle or SectionShapes.AngleLegRoundedToe. The plain-angle case is being renamed to SectionShapes.L, in line with the other standard-style names such as T2L and C. So this filter has to compare against L, or it either stops compiling or no longer matches angles. AngleLegRoundedToe keeps its name and stays as the second condition. I am not keeping Angle as an alias next to L. The filter is a plain equality test, and two names for one shape could drift apart, which would quietly drop angles from the dropdown.

Every other SectionShapes.Angle reference across the connection view models has to move to L as well. Any catalog data or serialized sections that still carry the old shape value need a look, so they keep resolving to angles. A test should check that a section with Shape L and one with AngleLegRoundedToe both appear in this factory's list, and that a section of any other shape is left out.